When a response sample contains no closing "</entry>" tag, the sampling step cuts it down to 7 characters. That destroys useful content such as feeds with no entries and error documents. A sample without "</entry>" should be kept whole. Trimming after the first entry should work as before.

The sample is trimmed by comparing bulk_builder.X() against bulk_builder.h("</entry>") + 8 and then calling V() with that same index. The existing comment gives the meaning: when there is no "</entry>", the index is -1, so the limit becomes 7. Any buffer longer than 7 characters is then cut to 7. That is the bug. A document with no entry is mangled into a useless fragment before the code goes on to wrap lone entries in a feed element.

The narrowest fix is to guard on the index not being -1 before comparing and cutting, and to update the comment to match. I could compute the index once into a local, but keeping the current inline calls leaves the edit small. The case with an entry keeps its behaviour: cut just past the first "</entry>" only when the buffer runs longer. Tests should check three cases. A buffer with no "</entry>" longer than 7 characters stays untouched. A buffer with two entries is cut after the first. A buffer ending exactly at "</entry>" is unchanged.